The project does not build because the session class is declared twice in the SelvaRel namespace: one declaration is internal, the other public, and both declare overlapping members such as Points. Test code in a separate assembly also needs to reach a session's database and transaction. There should be one public session type.

Right now this file declares `internal class Civil3DSession` with `CurrentDatabase`, `CurrentDocument`, `CurrentTransaction`, `SessionId` and the `Lines`, `Points` and `Polyfaces` collections. A second file declares `public class Civil3DSession` in the same namespace. That file already holds `AlnoTro.Point.InternalCollection Points`, `Polylines`, and probably the database, document and transaction members its summary describes. Two non-partial declarations of the same type cannot compile, and even as partials they cannot disagree on accessibility. I also can't just delete one file, because this one keeps the static id counter, the static constructor and `SessionId`.

So I'll mark both parts `public partial` and drop the members here that would clash or that the other part now owns: `CurrentDatabase`, `CurrentDocument`, `CurrentTransaction`, `Points`, and probably the old `Lines` and `Polyfaces` collections. I still need to check that those six are really declared once in the other part. Any remaining callers of `Lines` or `Polyfaces` must move to whatever the other part exposes. Making the type public lets the test host reach `Session.CurrentDatabase` and `CurrentTransaction` through `Civil3DSessions.GetSession`. A test should open a drawing that way, then draw and read back through that transaction.